The stage-clear popup test decides that the clear log was posted by counting server posts and then reading the one at a fixed index. If another post lands around it, the test fails for no real reason or reads the wrong post. Clear-log checks should pass whenever the expected clear post arrives, whatever else is posted alongside it.

Right now PopupClearSavesPostsTheLogAndShowsTheJoint records LogServer.Received.Count, waits for one more post with LogServer.WaitFor, and then checks Received[before] for the log.php path and clearstage "1". That assumes the next post is the clear log. Any extra post ahead of it spoils it, and so does a changed arrival order. SceneFlowTests already has a private AssertClearLog for this. Under a lock on Received, it polls in real time for any post with path "/log.php" and the matching clearstage form value, up to 500 tries of 10 ms. That check does not depend on order, so I am moving it into the GameTest base class as a public static and having both test classes use it.

Moving it means the Any call becomes List.Exists and the Assert gets full qualification, so the base file does not rely on the LINQ or Xunit usings. I also need System.Collections.Generic for GetValueOrDefault on the form dictionary. The stage test then uses AssertClearLog("1") and drops its own index bookkeeping. What it still pins down is that a clear log for stage "1" arrives within the wait window.